Two visual bugs show up with the semi-auto rifle. First, the held-charge effect can appear offset or rotated at the muzzle instead of sitting on it, because it keeps whatever local pose it was created with. Second, every bullet trail flies to the farthest thing the shot passes through instead of stopping at its own impact. Each effect should line up with its cannon or its hit.

During setup I create duringCharge, then holdCharge, both parented to cannon[0]. After each one I mean to zero the local position and rotation. After creating holdCharge, though, I zero duringCharge a second time and never touch holdCharge, so it keeps whatever local pose InitParticleObject gave it. The fix is to point those two assignments at holdCharge. Nothing else in the setup needs to move, since the particle-child loop after it only works on duringCharge.

In the per-impact loop, the "ps_bullet" child gets its startLifetime set to distance divided by startSpeed.constant. The distance is taken to the last entry of OrderByDistRaycastHittab, so every emitted trail reaches the farthest hit. Inside that loop I already have impact_.posInWorld, so I use the distance from cannon[0].position to that point, and each trail stops where its own hit is. This still needs startSpeed in constant mode; a curve speed would give a wrong lifetime, and I leave that as it is. To check it, fire through several targets and confirm each trail ends at its own hit, and confirm holdCharge sits at the cannon origin.